On the signing screen, codes coming in from the scanner pipe are never picked up, so scans do nothing. Also, after the scan is stopped, the status keeps refreshing every ten seconds. Scans should be read and shown while the screen is running, and stopping should end the periodic refresh too.

The form already has the handlers it needs. worker_DoWorkReadPipe holds the pipe loop, which checks stopScan after each character it reads. worker_ProgressChangedReadPipe handles progress updates. But nothing ever creates a worker and attaches these handlers, so the pipe is never read. The setup only starts the 10-second timer that runs timer_TickRefreshStatus. I'll create a BackgroundWorker with WorkerReportsProgress turned on, hook both handlers, and start it right after the timer. Reporting progress lets the read loop hand results back through the ProgressChanged handler, which probably runs on the UI thread, so the loop never touches controls directly.

For stopping, setting stopScan alone leaves the timer ticking. The stop method should also stop the timer. I'll use timer?.Stop() so the call is harmless if the timer isn't set. One edge case: because stopScan is only checked after a character arrives, the pipe loop may stay blocked until the next input. A test should check two things: a code sent through the pipe reaches the progress handler, and no refresh tick fires after stop.